The built-in self-test should be runnable as `zalvoza selftest` and should exit with 0 when everything is fine. Its recycle-bin part does not fit the current parser. The two Windows `$I` record checks, for version 2 (Windows 10+) and version 1 (Vista–8.1), still expect ParseWindowsInfo to return the original file size next to the path. The parser now returns the deletion time in that slot instead. These checks need to keep verifying the path and version handling, so the suite passes on a healthy build and a real regression still shows up as a ✗.

Today the recycle-bin self-test builds a version 2 record with WinInfo2 for a path and size 1234. It also builds a version 1 record by hand: the version is written as 1 at offset 0, the size as 99 at offset 8, and `D:\stare.doc` in UTF-16 from byte 24. Each check then pattern-matches ParseWindowsInfo's tuple against the path and that size. The second tuple element is now the deletion time, so matching it against 1234 or 99 can only fail, and those checks would print ✗. That would make the command return 1 and break a test that expects no ✗ and exit code 0.

I could write a deletion time into each fixture and match it exactly. For version 1 the field after the size is probably left zero, and WinInfo2's layout would need a look first. I would rather keep these two checks about what they were written for: which version the parser picks, the UTF-16 path, and stopping at the first NUL instead of reading all 260 characters. So I discard the second element with `_` and assert only the path. I also drop "a velikost" from the version 2 label, and I reword the comment to say the size sits in the header but the parser returns the path with the deletion time.

The fixtures themselves stay as they are. The unknown-version and truncated-record cases that follow still have to come back null. If the deletion time needs its own check, it belongs in a separate case with a known timestamp.